Chat votes for the trial are currently taken from every chat message, so ordinary chatter such as a plain "no" can be counted as a vote. Viewers should vote only with explicit commands (!yes / !no for the judge's poll, !a / !d for the verdict).

Right now the component subscribes to TwitchManager.OnTwitchMessageReceived in OnEnable and unsubscribes in OnDisable. Every incoming message is wrapped in a TwitchCommandData and passed to HandleCommmand, so the vote parsing sees all chat, not just intended votes. I will register through TwitchManager's command-handler route instead, with AddCommandHandler and RemoveCommandHandler. That path probably delivers only command-style messages. I prefer it over checking for a "!" prefix inside the handler, since the manager presumably already does that parsing.

The add and remove calls must use the same method, OnChatCommand, so that disabling really detaches it. I still need to check whether the message text arrives with or without the "!" prefix, because HandleCommmand's matching depends on that. I will also update the header comment. A test should confirm that a plain "yes" is ignored, that "!yes" and "!a" are counted, and that nothing is counted once the component is disabled.